The final VTO control maps its upper text boxes to VTOValueType members by English names: Discrepancy, ExtraD and ExtraI. The enum's member names are changing, so these keys no longer line up. The mapping should use the new names so the discrepancy and extraction fields still bind to the right stored values.

Today _dictionaryControlVTOFinal ties each upper text box of _globalControlVTOFinal to a VTOValueType. Most values already use Spanish-style names such as EspaceD, EspaceI, Expansion and Stripping. Three still use the old names: TextoDiscrepancia maps to Discrepancy, and TextoExtraccionD and TextoExtraccionI map to ExtraD and ExtraI. The enum is being renamed across the editing code. Other mappings already move to names like DiscrepanciaInf and ExtraccionDInf, and AgeFinalizacion becomes Crecimiento. So the old members probably no longer exist, and this initializer would fail to compile. The fix is to use Discrepancia, ExtraccionD and ExtraccionI, which keeps the same text boxes and only changes the values.

Keeping aliases for the old names would avoid touching this file. But it would leave two names for one value, and stored Treatment.Values would need a look in case they are keyed by name. I'll still check whether any saved data is serialized by enum name or by number. A test should fill each of these three fields and confirm the value lands under the renamed key.